The table view (テーブルビュー) of the main MDI window is moving to a new schedule form, but the main window still opens the old table form. The Excel export also still reads from the old form's grid, so users would open one grid and export another. Opening the table view and exporting it to Excel should both use the new schedule grid. The window title stays "徒然MyGarden.NX／テーブルビュー". There is also no way to open the new summary view (サマリービュー) in the main window yet. It should open as an MDI child with the title "徒然MyGarden.NX／サマリービュー".

The view switch in frmMDIForm is a Select Case on a view number. Case 1 sets the title to "徒然MyGarden.NX／テーブルビュー", makes frmTableView an MDI child and shows it. Cases 2 to 5 open the list view, the layout view and the others in the same way. The cases end at 5, so no number opens a summary view. The Excel export builds its sheet from frmTableView.DataGridView1. It takes the column count as colmax, writes the headers on row 3, colours them red or blue by the 日 and 土 checks, and then writes one row per crop with the row header in column 1.

The need comes from the table grid moving to a new schedule form. If I change only the Select Case, the screen shows the schedule grid while the export still reads frmTableView's grid. That grid was probably never shown or filled, so the sheet would come out empty or out of date. Every frmTableView reference in this file has to change together: the column count, the header loop, the row-header loop, the inner column loop and the cell read DataGridView1(j, i).

I could keep frmTableView and add the schedule form as a separate view number. But the title for case 1 stays "テーブルビュー", and the export is labelled as the table view's export, so the schedule form takes the old slot. Users keep the same menu entry and title. The summary view is a new thing, so it gets its own case 6, built like the others: set the title, set MdiParent to Me, then call Show. I still need to check which menu item or setting sets the view number to 6. Without one, the new case cannot be reached.

Edge cases: the export assumes frmScheduleView.DataGridView1 is filled when it runs. If the user exports before opening the schedule view, the default instance may hold no rows, the same as with the old form. I need to confirm that the schedule form has a DataGridView1 with HeaderCell values on both columns and rows. The header check calls HeaderCell.Value.ToString, which would fail on a Nothing value. I also need to search the other files for frmTableView: other forms and modules may refresh or close it, and those calls need the same switch.

A test should check that choosing view 1 shows frmScheduleView as a child of the MDI form with the テーブルビュー title. It should check that view 6 shows frmSummaryView with the サマリービュー title. It should also check that the export reads its column count, headers and cells from frmScheduleView's grid, so that an export after loading the schedule view gives rows that match the grid. Building the data folder and the XML files the way a first start does would let these forms load without the start-up dialogs.